The social relationship enum stops at SocialFriend = 5. Relationship states that the server or other clients report, such as favourites, blocks, online/offline, supporters, mod friends and the various request states, therefore have no named value. Those states should map to named members so they stay intelligible and are not lost as bare integers.

Right now the enum in TorlaNex.Social.Models tops out at SocialFriend = 5. Ignored = 2, Pending = 3 and PendingSource = 4 sit below it. Any integer above 5 probably reaches the code as an unnamed cast value. A switch or ToString call would then fall through or print a number. I will keep every existing value fixed and append new members with explicit numbers from 6 to 24. Explicit numbering keeps anything serialized from drifting. Where a name really is a synonym, such as Friends for Friend, I alias it rather than giving it a new integer. Redefining existing members would break stored or wire data.

The battle-request enum elsewhere gets the same treatment. It gains readable aliases such as Pending = PENDING, which keeps the positional values intact. Consumers that switch over this social enum still need a look, probably for default branches. A test should pin the numeric value of each member, check that Friends equals Friend, and check that parsing an integer like 24 yields Blocked.